The user control that edits a complex value, with its real and imaginary texts, is called VJ. The name says nothing, so anyone reading the form code, the polar/rectangular toggling, or the helpers that turn an edit into a complex number has to look it up. Give it a descriptive name everywhere it is used, with no change in behaviour.

VJ is an XtraUserControl holding two TextEdits, real part NN and imaginary part FN, plus a Polar property. Three overloads of O in this file take one. The first builds a System.Numerics.Complex from stored re/im and the edit, and converts the phase through XL.AN to radians. The second writes into the edit for an IApplication. The third handles the modulus/phase case with a carried imaginary part. The opaque name is the only problem. I'm renaming the class to ComplexEdit, matching the doc comment "Edit of a complex value" and the local already called complexEdit in one of the polar loops. I'm not wrapping or aliasing the old name.

Every reference has to move with it. That means the parameter types of the three O overloads, ShowComplex, both child-type checks that set Polar (one in the XGSLab namespace), the field declarations, the designer's constructions, and the designer header comment that lists the controls. Overload resolution is unaffected because the IApplication and double parameters still tell the overloads apart. I should probably search for any leftover VJ references, including reflection or designer resources, that could still use the old name. No test should change. The existing conversions, like the degree-to-radian phase and the unparsable mixed-selection texts left untouched, should still pass as they are.